World boss fights currently play the generic boss cutscenes: the common boss-appear intro and the common boss-death outro. The world raid needs its own dedicated appear and finish cutscenes, so the event feels distinct from ordinary boss encounters.

In WorldBoss_AppearAction, once the cutscene step begins, the code switches CameraBattle into cutscene mode. It then asks CutSceneManager.GetCutSceneType for a cutscene, passing Define.eCutScene.COMMON_BOSS_APPEAR and the current battle map ID, and starts whatever that returns. WorldBoss_FinishAction does the same thing with COMMON_BOSS_DIE. Because of this, a world boss looks exactly like any other boss. The fix is to pass the world-raid cutscene values instead: CutScene_WorldRaid_Appear here and CutScene_WorldRaid_Finish in the finish action. I keep the GetCutSceneType call and the map ID rather than starting the enum directly, so any per-map override probably still applies.

I still need to check how GetCutSceneType maps these new values for world-boss maps. I also need to check that CutSceneManager can load the matching assets. If it can't, the _onLastStep and _onFinish callbacks might never fire, and the battle would stall. A test should confirm three things. First, entering a world boss plays the world-raid appear cutscene. Second, the boss's death plays the finish cutscene. Third, the flow continues afterward in both cases.